Converting an AnonymousIdentity to a ClaimsPrincipal fails when the user has no user name or no e-mail, such as a guest with only a name. The conversion should still work and give a usable principal whose name claim matches the stored user name.

The explicit operator to ClaimsPrincipal builds a claim list from Id, UserName and Email. The Claim constructor throws ArgumentNullException on a null value, so any identity missing a name or e-mail cannot be converted. Id does not have this problem because its ToString already yields an empty string when it is null, as the existing comment says. I will substitute string.Empty for a null UserName or Email so all three claims behave the same way, and update the comment to match.

I could leave out the claim entirely when the value is null. But always emitting Name and Email with an empty value keeps the claim set fixed, and code that looks these claims up probably expects them to be there. That still needs a check. A test should convert an AnonymousIdentity that has only UserName set and assert that Identity.Name returns that name.